Two things go wrong. Choosing overwrite mode does not send the overwrite command to the display: the log says "<<Overwrite>>", but the bytes are not that command. Under Mono on Linux, Help → User Manual fails instead of opening instruction.html in the desktop's viewer.

In the overwrite branch, the handler calls _command.RET_DATA() and labels the output "<<Overwrite>> PRT:". But nothing asks _command to build the overwrite-mode command first. RET_DATA therefore probably returns whatever the command object built last, so the log and the device get stale or empty bytes. The fix is to call _command.OVER_WRITE_MODE() before retrieving the data, the same build-then-RET_DATA pattern the other branch probably uses. A job test through Session should select overwrite mode, press the button and pin the exact bytes the listener receives.

manualToolStripMenuItem1_Click calls Process.Start("instruction.html"). On .NET this shell-opens the document. Mono on Unix cannot do that. I branch on Environment.OSVersion.Platform == PlatformID.Unix and pass the file to xdg-open there, leaving the Windows path as it is. The file name stays relative in both cases, so it still depends on the working directory. Mono on macOS may also report Unix, where xdg-open may not exist; that still needs a look. This path is awkward to test automatically.